The font list parser mis-reads entries whenever the face name contains a comma, because it splits each "face,charset" line at the first comma. The list should use "face:charset" lines instead, so every face name comes through whole and the font pickers show the correct fonts.

Today the loop walks the enumerated font list one CRLF-separated line at a time. It splits each non-empty line at the first comma found by IndexOf(","), and skips the line if there is no comma. A face name that contains a comma is therefore cut short, and the part after that comma would be taken as the charset. I am moving the separator to a colon and searching with LastIndexOf(":"). Because the charset sits at the end of the line, taking the last colon keeps everything before it as the face name, even if the name itself contains a colon.

The code that produces the list, probably behind GetEnumFontFamilies, must emit colons from now on. The other parser that reads the same string in SetDefaultProperty needs the same change, or the two will disagree. Lines without a colon are still skipped by the existing nCommaIdx >= 0 check. I keep that variable name even though it no longer matches the separator. A test should feed "Font,Name:128\r\nFontB:0" and expect the faces "Font,Name" and "FontB". It should also check that a line with no colon is dropped and that a last entry with no trailing CRLF is still read.